When the single-purchase result screen is shown more than once, the item or pet icons from the earlier showing are not cleaned up. They pile up in the slot, overlap the new result, and waste memory. Each time the screen is set up, it should display only the icon for the current result. Earlier icons should be gone.

Each time the result screen is populated, the per-item path calls UIItem.Create on _slot and the pet path calls UIPetIcon.Create on _slot. Both create a fresh icon object under the slot. The setup method starts with Clear(false), but that does not appear to remove these created icons. I should still check what Clear(false) actually resets. If it leaves them, every new purchase adds another icon on top of the old ones. The fix is to record each icon as it is created and destroy the recorded ones at the start of setup.

I'm keeping a List<GameObject> of the created icons rather than destroying every child of _slot. The slot transform may have authored children that must survive, and tracking only what this class creates leaves those alone. The cleanup skips null entries, because an icon may already have been destroyed elsewhere, for example by Clear or a parent teardown. After the loop the list is cleared. Both creation paths add to the same list, so switching between an item result and a pet result also removes the previous kind. A test should show the screen repeatedly, for items and then for pets, and check that the slot holds exactly one icon each time.